When a sale or purchase line is entered with a tax-inclusive amount and carries a cess percentage, the cess comes out wrong. It is worked out on the full inclusive total rather than on the taxable portion, so it is inflated and does not agree with the taxable value and VAT split from the same amount. The cess value can also carry over from a previously processed line when the current one should have none. The same faulty calculation appears in several places in the form. Cess should always be figured on the taxable base and start fresh for every line, so invoices and ledgers balance.

In each of the places where a line's amounts are computed, the code resets the working fields before branching on cumtype and taxon: calTaxAmt, nontax, calVAT, calVAT1 and calVAT2, plus gettt in the first block. cessamt is not among them. In the inclusive-tax branch, calTaxAmt is correctly backed out as total / (100 + vat + cessper) * 100 and calVAT is taken as a percentage of calTaxAmt. cessamt, however, is computed as total * cessper / 100, against the gross amount that already has VAT and cess folded in.

That mismatch is the bug. The divisor already treats cess as a share of the taxable base, the same as VAT. The pieces only add back up to total if cess is also calTaxAmt * cessper / 100. Using total overstates cess by the VAT-and-cess fraction, so taxable plus VAT plus cess exceeds the amount the user typed. The comment in the first block's inclusive branch describes backing tax out of an inclusive total, which supports reading cess as part of that same split. The fix is to base cessamt on calTaxAmt, matching how calVAT is derived. Changing the divisor instead would break the taxable figure that is already right.

The second issue is the missing reset. Because cessamt is never cleared, any branch that does not assign it keeps whatever the previous line or previous call left behind. That includes the exclusive path, possibly, and the non-percentage paths. Whether every branch assigns it still needs a look. Adding cessamt = 0 next to the other resets makes each line start clean, whatever branch runs. It is cheap and consistent with how the other accumulators are handled.

The same calculation is duplicated in six blocks, probably one per event or grid path (amount change, quantity change, row edits, and so on). All six need the identical fix. Fixing only one would leave totals disagreeing depending on which control the user touched last. Pulling this into a shared helper would be nicer, but that is a larger refactor. For now I keep the edit to the same small correction in each copy so the blocks stay parallel.

I also want to keep some edge cases in mind. A cessper of zero must still give zero cess and the existing VAT figures. If vat plus cessper is large, the divisor is still positive, so there is no new division risk. The exclusive branch under "On Value" is not part of this fix, and I should check separately that it computes cess on the value consistently. Values stay doubles, so rounding behaviour downstream is unchanged.

A test should pin down the inclusive case. For a total with a given vat and cessper, calTaxAmt + calVAT + cessamt should equal total within rounding, and cessamt should equal calTaxAmt * cessper / 100. Another test should process a line with cess followed by a line without it, and confirm cessamt is zero for the second. Each of the duplicated entry paths should be exercised so they all agree.